Converting objects whose properties carry any custom attribute other than PropertyAttribute fails with an InvalidCastException, e.g. when models also use serialization or validation attributes. Such properties should still be handled: non-PropertyAttribute attributes should simply be ignored, not break the conversion.

The loop over each property calls item.GetCustomAttributes(false) and, when the array is non-empty, iterates it as foreach (PropertyAttribute attr in objList). That foreach performs an implicit cast on every element, so the first attribute of another type (say a DataMember or Required) throws InvalidCastException and the whole operation aborts. PropertyAttribute is the only attribute this code cares about; everything else should be skipped.

I'll filter the array with LINQ's OfType<PropertyAttribute>(), which needs a using for System.Linq. I could instead call GetCustomAttributes(typeof(PropertyAttribute), false), but that also changes the objList.Length check, so filtering at the foreach is the smallest change. OfType also drops nulls and, since the existing attr.Name check stays, the behavior for properties with only PropertyAttribute is unchanged. A property with foreign attributes and no PropertyAttribute now iterates zero times; whatever the code does after the loop for such properties probably needs a quick look. A test should cover a property carrying both PropertyAttribute and another attribute, and one carrying only a foreign attribute, asserting no exception and correct mapping.